Looking up a Steam game by its app ID sometimes picks the wrong game. Any app ID that happens to appear inside another game's manifest path can match, for example a shorter ID found within a longer one. The first such entry wins, so both the install folder and the manifest contents can belong to a different game. Lookups should match only that ID's own manifest.

Both lookups walk AppManifestFileNameList and accept the first pair whose value, the manifest path, contains Id as a substring. The one that fills Path assigns the key, the SteamApps folder. The other reads the file at the value into fileContents. With substring matching, ID "10" matches appmanifest_1050.acf or appmanifest_210.acf. It could even match a digit in the library folder's path. Since list order decides, the wrong entry can win silently.

I'll compare only the file name of the value, taken with System.IO.Path.GetFileName, against "appmanifest_" + Id + ".acf". The comparison is ordinal and case-insensitive, because Windows file names are case-insensitive. An exact comparison is simpler and stricter than a regex or an EndsWith check, which could still hit a longer ID. I need to fully qualify System.IO.Path because the reference variable is also named Path. Both methods need the same rule so they stay consistent, and the comment describing the match should say this. Tests should check that "10" no longer matches appmanifest_1050.acf, that a differently cased name still matches, and that digits in the folder path are ignored.